On the dispatch call detail page, the "decide" action can get stuck. If something fails while the decide form is being opened, for example when the cached advice type or reason code list is empty, the busy indicator stays on and every later tap is ignored. The failure should show an error alert to the user, and the page must always become usable again.

Today OnDecideCommand sets BusyIndicator.IsRunning as a re-entry guard. It then loads the advice types and reason codes from CacheDataSource and pushes a DispatchDecideViewModel built from viewmodels[0].Code and reasoncodes[0].Code. The flag is cleared only on the last line. The code's own comment says indexing 0 throws on an empty list. Any throw there, or a failure in Navigation.PushPage or SelectedItem, skips that reset. Because this is an async void method, the exception also goes unhandled.

The comment says the action command already follows the pattern I want, so I'll match it. I'll wrap the body in try, show HandlerHelper.AlertError with the existing DISPATCH_ACTION_RESOLUTION, ERROR_MSG_ACTION_ERROR and OK constants in the catch, and reset the flag in finally. I'll update the comment to say the finally always clears it. I'm not adding a special guard for empty lists; the generic catch covers them. A test should check that with an empty reason code list the alert appears and IsRunning ends up false, and that a second call while IsRunning is true returns early.